The private helper in ElementScaler that works out the horizontal scale from the screen aspect ratio is named as if it sets state, yet it only computes and returns a value. That misleads readers. Rename it so the name says it only computes a result, with no change in behaviour.

Right now the scaling routine calls CalculateAspectRt to get the aspect ratio as a float, then passes it to SetLocalXScale, whose value is stored in localXScale before the loop over targetObjects. Per its summary, SetLocalXScale rounds both sides to two decimals and compares the ratio against FourByThreeAspect and, probably, a 16:9 constant, giving 0.9, 1.15 or 1.0. It assigns nothing, it only returns a float. The "Set" prefix suggests a side effect that does not exist. It also sits badly beside CalculateAspectRt, which is named in the way I want.

I am going with a pure rename to CalculateLocalXScale, which matches the naming the class already uses, rather than restructuring the method. Since it is private, the one call site in the scaling routine is probably the only reference, but I should search the project to be sure. The body and the rounding logic stay as they are. Any test should still show 1.33 mapping to 0.9, 1.78 to 1.15, and 1.60 to 1.0.